Three fetch methods in this view model, for a channel's uploads, for videos related to a video, and for a channel's playlists, each carry their own copy of the same YouTube paging loop. A general pager already exists in OnlineVideoRequests but is private to that class, so these methods cannot use it. The copies risk drifting apart in how they stop, how they pass page tokens, and how they handle the last page. I want all three to page the same way as the rest of the online requests, while returning exactly the same slices (skip startIndex, take count) that they return today.

Each of the three methods runs on a background Task. Today each builds one list request up front, with the parts string, the filter (an uploads playlist ID, a related video ID with type "video", or a channel ID) and MaxResults set to the smaller of OnlineVideoRequests.PageSize and startIndex + count. It then executes that request in a do-while loop. Each pass appends response.Items to a local list and copies NextPageToken onto the same request. The loop ends once the list holds at least startIndex + count items or the token is null or empty. Afterwards the method skips startIndex, takes count and maps each item to its checkable wrapper.

OnlineVideoRequests already has ReadPages. It takes a limit, a function from page token to response, an item selector and a next-token selector, which is the shape of these loops. The only thing stopping me is that it is private, so I make it internal. That keeps it within the assembly and does not put it on any public surface. Before relying on it, I still need to read its body and confirm three things. It should stop on the same conditions as the inline loops: at least limit items, or no next token, with an empty string counting as no token. It should send null as the first token. And I need to know whether it trims the result to limit or can return a whole final page past it.

I have two ways to fit the existing requests into the readPage callback. One is to build the request once and have the lambda capture it, set its PageToken and execute it. The other is to build a fresh request inside the lambda on every call. I prefer the second. The callback then depends only on the token it receives, and no mutable request object is shared across calls. I still call OnlineVideoRequests.Service() once, outside the lambda, so each page does not create a new service. Setting PageToken to null on the first call should be the same as leaving it unset.

There is one small shift in behaviour. For the uploads listing, UploadsPlaylistId(channelId) now runs once per page instead of once per call. It is probably cheap, but I will check that it does no network work. If it does, I will hoist its result out of the lambda along with the service.

I keep Skip(startIndex).Take(count) on the result. The last page can overshoot the limit, because MaxResults is capped at PageSize rather than at the remaining count. If ReadPages does not trim, Take is what holds the output to count. If fewer than startIndex items exist, Skip gives an empty list, as it does now. The Select mappings stay as they are: PlaylistItemsResultCheckableYoutubeVideo built from snippet and content details, SearchResultCheckableYoutubeVideo with the null-guarded VideoId, and CheckablePlaylist.

Testing against the live service is impractical, so the useful tests target ReadPages with a fake readPage. They should check that the first call receives a null token and that later calls receive each returned NextPageToken in order. They should check that reading stops once the accumulated count reaches the limit, and stops when the token is null or empty, whichever comes first. They should also check whether an overshooting final page is kept whole or trimmed, so callers can rely on their Skip and Take.